Tests that need a second player or a test-only scene each set these up by hand. They instantiate the player prefab on a made-up connection, or build the scene inline and host it. Each test wires this up its own way, so the second player is never a proper joining client with a name, team and position. We want one shared way to bring in another client and to open named test scenes, so vehicle, weapon and item tests act like real play.

The vehicle tests spawn their own "other" player. They instantiate `NetworkManager.singleton.playerPrefab` and pass it to `NetworkServer.AddPlayerForConnection` with a fabricated connection. Then they dig out `Player_Shoot_secondAttempt` to call `CmdBulletTracer`. That player has no name, team or position. The biplane spawner test separately calls `HostScene` with a builder delegate from `Scenes`. The weapon and item tests repeat the same pattern, so I'm moving all of them to one helper. `JoiningClient.Join("Bob", 2, position)` returns a `Player_ScriptsRef`, so the tracer call becomes `other.playerShootScript.CmdBulletTracer`. For the spawner I'm using `OpenScene("Biplane Spawner")`, which relies on the registered scene list. There, "Biplane Spawner" is marked as hosted, so it goes through the main menu host buttons.

Edge cases: `Open` throws if a hosted scene is opened from anywhere except MainMenu, so the spawner test must still be sitting on the menu after `Engine.Reset` and `Scenes.Register`. I put Bob away from the origin at (20, 1, -20). That should keep him clear of the tracer's path. The tests should keep pinning the same outcomes: the tracer's z goes past 50 after half a second, and two biplanes exist once the spawner scene opens.